Some gameplay scripts hold small bits of clutter: a temporary used only once in `initGameOver`, a redundant float cast in `getHealth`, and similar spots in the snap and steering scripts. I want these cleaned up so the code reads more directly, with behaviour left exactly as it is.

Right now `initGameOver` reads `rigidbody.velocity.magnitude` into a local `mag`, decrements `health`, and only then assigns `mag` to `prevSpeed`. Nothing else uses `mag`, and decrementing health does not touch the rigidbody, so I can assign the magnitude to `prevSpeed` directly. The value stays the same. In `getHealth`, once `health` is cast to float the division is already floating-point, so the second cast on `maxHealth` is noise. The comment's mapping of 2 to 1.0, 1 to 0.5 and 0 to 0 still holds.

The same pass covers the joint setup, where `AddComponent<CharacterJoint>()` already returns the right type and the `as` cast adds nothing, and the steering script, where a temporary quaternion is assigned and then dropped. I'm not changing any logic, so I expect no test to change. It's enough to check that health fractions and the speed recorded at collision stay as they are.